When software limits or the calibration mode change, subscribers to the change notifications read stale state. Inside the handler, m_LowerSWLimit, m_UpperSWLimit and m_CalibrationMode still hold the previous values. The event argument carries the new value, but any property read during the callback contradicts it. Handlers should see the object already in its new state when they are notified.

In this class the software-limit update runs UseOffset on both limits in each of its two branches. It then calls OnSWLimitChanged(false, lowerLimit) and OnSWLimitChanged(true, upperLimit), and only afterwards writes m_LowerSWLimit and m_UpperSWLimit. The comment in the first branch even states that listeners are notified before the fields change. The calibration path does the same. It clears m_Calibrating and raises OnCalibrationChanged(PrivateAlgorithmic), and only then assigns m_CalibrationMode. A handler that queries the limit or calibration properties, or calls something that depends on them, therefore works against old data. A sibling class has the identical ordering and needs the same fix, and I should also check the other MTB control classes for this pattern.

The fix is to move the field assignments ahead of the notifications and to rewrite the comments so they describe the new order. I prefer this over passing extra data through the event, because the event already carries the new value. The real problem is only the mismatch between the event and the object's state. Both branches of the limit update need the reorder, not just the commented one. One detail to keep is that m_Calibrating is reset before the mode is assigned, as it is now. Handlers will then also see calibration finished. A test should subscribe to SWLimitChanged and CalibrationChanged and assert that the properties read inside the handler already equal the new values.